A GunManager's gun slots are only filled from the editor settings when a caller remembers to ask for it after the component wakes. Spawned units such as puppets skip this, so configuring their guns fails. The editor's gun slots should simply be in place once the component is awake.

Today the setup method that checks `gunAttachmentNode` against `gun` (probably `Awake`) never calls `ApplyEditorConfig`. The `Configure` comment admits the gap: it writes into existing `gunBundleDetails` entries, so something must have called `ApplyEditorConfig` first. The scene builder, the vehicle tests and the GunManager test hero each make that call by hand. A puppet spawned from a prefab by `EntitySpawnManager` has no such caller, so `Configure` on its `WeaponManager` would find no entries to write into.

I could make `Configure` fill the slots itself when they are missing. I would rather apply the editor config at the end of that wake-time setup, so every consumer sees the same state. It runs after the attachment-node length check, even when that check logs an error, and it does not depend on `loadOnAwake`. The explicit calls in the scene builder and tests then go away, and the `Configure` doc should point at waking. A test should spawn a puppet whose prefab has `loadOnAwake` false and editor details set, equip an item on the hero, and assert that the puppet's first slot takes the item's prefab name with no manual `ApplyEditorConfig`.